Tidy up a few readability issues in the garage/setup screen code. Several divisions carry redundant float casts on the divisor, and a local variable for the garage car's FX controller has an unclear name, `f3`. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

In the aspect-ratio check, `Screen.width` is already cast to float before it is divided by `Screen.height`. C# then promotes the divisor to float on its own, so the second cast does nothing. The same holds for the token progress calculation, where `tokenCount` is cast to float and then divided by `_nextUpgradeDef.TokenPrice`. Dropping the divisor casts keeps float division in both places. The tablet threshold of 1.45f and the `Mathf.Clamp01` behaviour stay as they are. That includes the documented case where TokenPrice is 0 and a positive count becomes infinity, which clamps to 1. I keep the cast on the numerator, because removing it would turn the expression into integer division and change the results.

The weapon selection code names the local holding the garage car's `F3DFXController` `f3`, which tells a reader nothing. I'll rename it `fxController` and update its single use, where `weaponDef` is assigned. It is a local variable, so nothing outside the method needs to change. No new tests are needed because behaviour is unchanged. If tests exist, they should still show that a 1024x768 ratio counts as a tablet, 1920x1080 does not, and 7 of 10 tokens gives 0.7.